After operations that clear the shape selection (the two support routines and the image-shape insertion path), the editor only repaints the canvas. Other views that follow the selection, such as the property grid and track view, stay stale until something else refreshes them. They should update right away.

Right now these three places clear DrawEditorControl.Selection and then call Repaint. Clearing the selection collection directly does not seem to raise any notification. Listeners that react to a selection change therefore keep describing shapes that are no longer selected, and this includes whatever feeds the property grid and the track control. Repaint also probably redraws only the canvas surface, not the frame preview or the track strip. The operation can also add shapes, as in the image insertion path, so those dependent views need a refresh too.

I call OnSelectionChanged explicitly after Selection.Clear instead of making Clear raise the event itself. Changing the collection would affect every caller, and some callers may clear and refill the selection in one step. After that I use RepaintAll instead of Repaint so every view redraws. I still need to check whether other call sites clear the selection in the same way. A test should perform each operation and then assert that the grid and track view reflect an empty selection and the new shapes.